The agent (commission) purchase totals in the annual return purchase calculations do not honour the office filter the caller passes in. They are always limited to the office currently logged in, while the regular purchase queries next to them use the caller's WhereString. When a report is built for a different office, or for all offices together, the registered and non-registered purchase figures end up mixing data from different scopes and come out wrong. The agent purchase amounts should be filtered by exactly the same WhereString as the rest of each calculation.

Two methods in this file do the same thing: one for registered dealers and one for 'Non Registered' dealers. Each first reads IFNULL(sum(nNet),0) from tblcommagentsalepur for period '17', the current nCodeNo, nFinYear and nReturnID, and cTblID = 'PUR'. Each then reads tblpurunregister joined to tblcommoditydetails to split the included Tax and AddTax. The second query appends WhereString. The agent query does not. It hard-codes "and nOfficeID = " + Program.nOfficeID. So whatever scope the caller asks for, the agent part always comes from the logged-in office, and the total mixes two scopes.

The fix is to drop the hard-coded nOfficeID clause and splice WhereString into the agent query, in the same position the hard-coded clause used: after nReturnID, padded with a space. I could instead derive an office id from WhereString, or add a parameter. That would split one filter into two and invite the same drift again. WhereString is already the contract for scope, and it is what the caller passes. The same mismatch probably sits in the parallel netPurchaseRegOtherThan and netPurchaseUnRegVAT methods elsewhere, in the SALE agent query, and in SalePrincipalGAC and SalePrincipalNONVATGAC, which ignore their WhereString argument and build their own office clause. Those need the same treatment so every path agrees. Queries that read a single value with no aggregate, such as the tbltaxpaycredit payment read and the tbldetailspurreg nSalExe read, can return several rows once the filter widens. They should be wrapped in SUM.

Edge cases come next. WhereString is expected to start with "and", or to be empty. An empty string now means no office restriction, which is the intended "all offices" behaviour, not a silent fallback to the current office. Callers that used to rely on the implicit current-office filter probably pass "and nOfficeID = …" already. I still need to check every caller, because any that passes an empty string will now get wider totals. The column name in WhereString must exist unqualified in tblcommagentsalepur. The other query in each method qualifies the table as a, but WhereString is appended there unqualified too, so an unqualified nOfficeID should resolve in both. Because of IFNULL, an office with no agent rows still yields 0, not null.

A test should seed agent purchase rows for two offices, in both dealer types. It should then check three things. A single-office WhereString returns only that office's agent nNet added to its net purchases. An empty WhereString sums both offices. The result no longer changes when Program.nOfficeID changes while WhereString stays fixed.